The action class exposes two protected write-only properties that write a value or width from the platform side, fire the changed event and notify the parent. They duplicate the normal change path. Derived classes should have one clear, overridable way to report these changes.

Today SetValue and SetWidth assign _value or _width and invoke _valueChanged or _widthChanged by hand, then call NotifyParent(this). That sidesteps the protected virtual OnValueChanged, so a subclass that overrides it misses platform-side updates. Write-only properties that are named like methods also read badly. I would rather delete both than reroute them through the virtual hooks, because keeping a second entry point keeps the same confusion.

I still need to check whether a width counterpart to OnValueChanged exists, and find every derived class or caller that assigns SetValue or SetWidth. Each one has to move to the normal path, and it must keep NotifyParent being called. A test should confirm that a platform-side value change fires ValueChanged exactly once, reaches an overridden OnValueChanged, and still notifies the parent. The same applies to width.